The stock search box on the inventory balance screen does not look or behave like the framed text inputs on other screens. Its border does not follow focus, and clicking the frame padding does not focus it. The "include zero balances" option is a different kind of checkbox from the accessible one used elsewhere, and it starts unchecked, so a count sheet can leave out items with zero stock. The search box should match the other screens, and zero balances should be shown by default.

At the moment `search` and `searchFrame` exist as fields, but the search box is not hosted inside its frame. So the frame cannot draw the border around it, and it cannot centre the editor the way DesktopComponents.NativeTextFrame does. I'll add `search` to `searchFrame.Controls` in the constructor. On the frame's Resize I'll set its bounds: 8 px inset on each side, vertically centred using `PreferredHeight`, with the top clamped at 0 and the width clamped at 1 so a tiny frame never produces negative sizes. The same Resize handler recomputes `Radius` from `DesktopDesignTokens.ActionRadius`. Focus feedback comes from Enter and Leave, which swap `BorderColor` between `UiTheme.Primary` and `UiTheme.Border`. A click on the frame calls `search.Focus()`. I'm also setting `AccessibleRole.Text` on the box.

For `includeZero`, I'll replace the existing instance with an `AccessibleAntdCheckbox`. It keeps the original Name, Text and Font, has AutoFocus off, and starts with `Checked = true`. All of this must happen before `InitializeComponent()`, so the designer code picks up the new checkbox. I still need to check that the designer doesn't construct `includeZero` again, and that it doesn't add `search` to another parent. Tests should pin down three things: zero balances are listed by default, focusing the box changes the frame border colour, and the editor stays centred when the frame resizes.